The Scoring, Hammer and Golf tests each build their own copy of the minigame scoreboard. The copies have drifted apart: they differ in where the particle counter sits, in the bonus bar's level widths, and in which rows and components exist. Each one also deactivates the board and adds the Scoreboard component last to control the order in which things wake. The scoring test builds its board inside the test body rather than with the scene. I want one scoreboard that looks the way a minigame scene holds it, created as part of the scene so it wakes with it, and used the same way by every suite.

Today ScoringTests has an internal static BuildScoreboard. It creates the ticket counts, the dynamic content rows, the bonus meter with widthForLevel set to 0, 0.3, 0.6 and 1, the ticket groups and TicketWithParticles. It then deactivates the board, adds the Animator and the Scoreboard, sets ticketPrefab, ticketSpawnEffectPrefab and particleCounter, adds TicketFrenzy and ContinuePrompt, and activates the board again. Its summary says it is built in the loaded scene so that its counts wake before the board does. The final-score test calls it directly, after it has filled in the bonus tiers, and then watches Canvas/ContinuePrompt on the board it got back. The Hammer and Golf suites each carry a near copy with small differences in layout.

The real problem is the duplication, plus the deactivate-and-reactivate trick that each copy uses to control Awake order. The shared base class will get a protected BuildScoreboard that matches the scene layout, with the particle counter under Canvas and LocalizedText on every row's Score. Its doc says that when it is made inside a scene's builder, it wakes with the scene. That depends on the builder running before the scene's objects are awakened. I will lean on that rather than toggle active state, and Hammer and Golf move their setup into Engine.OnSceneLoad callbacks so they meet the same condition.

For this file, the scene builder that creates MinigameUI will call the shared BuildScoreboard at its end, and the local helper goes away. The score test then takes the board from Scoreboard.Instance.gameObject instead of building one itself. This relies on Scoreboard setting Instance when it wakes, which probably happens in Awake and is worth confirming. I prefer fetching the instance over returning the GameObject out of the builder, because the builder runs in a scene-load callback with nowhere to hand the object back to.

There are edge cases. The shared board uses widthForLevel 0, 1, 2 and 3 instead of 0, 0.3, 0.6 and 1. Any assertion here on bar widths needs a look, though the shown test only waits on ContinuePrompt and steps time. The old helper was internal, so other test files may call ScoringTests.BuildScoreboard directly; those callers have to switch to the inherited method. Because the board now exists from scene load, anything that ran before CalculateAndShowFinalScore could already see a live Scoreboard, and I should check that nothing starts early.

The test should still pin down that CalculateAndShowFinalScore with the Basket minigame eventually activates Canvas/ContinuePrompt within the step budget. That proves the scene-built board wakes with its ticket counts wired and is found through Scoreboard.Instance. The Hammer and Golf suites should pass unchanged on the shared builder too.